On the price-set save form, a "保存成功" confirmation appears and the form closes whether or not the save actually succeeded. A failed save should instead tell the user it failed and keep the form open, so unsaved price changes are not silently lost.

Right now the save handler normalises costprice, buydiscount and salediscount to decimals and calls Service.Save with a callback that takes a bool success flag. The callback never looks at that flag. It always shows "保存成功", and the message's close delegate calls Form.DoOk(). So a failed save looks exactly like a successful one: the user sees "saved" and the form closes. The existing comment even admits that success is ignored.

The fix belongs in the callback. It should branch on success. Only on true should it show the success message and chain into Form.DoOk(). On false it should show a plain "保存失败！" message with no close delegate, so the form stays open with the user's input intact for a retry. I am keeping MessageBox.Show for both outcomes so they look the same. I am not moving any logic into the service, which already reports the result. The comment needs rewording to describe the new behaviour.

A test should check two things. With success true, DoOk is reached after the confirmation. With success false, the failure text is shown and DoOk is never called.